Two loops that walk every node in the diagram model cast each node's content to InstrumentNodeContent. Palette items carry different content, so whenever one is in the model the cast fails and the operation crashes. Both loops should skip palette items and handle only instrument nodes.

Both loops iterate over this.diagramControl.Model.Nodes and cast node.Content straight to InstrumentNodeContent, then check binding.DeviceID against null. A comment in the first loop says that, unlike the instance lookup, it does not skip palette items and so assumes every node holds an InstrumentNodeContent. That assumption does not hold, because palette entries carry a PaletteItemContent. The explicit cast therefore throws an InvalidCastException as soon as such a node is reached. The second loop has the same cast without the comment.

I want to follow what the instance lookup already does: check for PaletteItemContent at the top of each loop and continue. I prefer this to switching to an "as" cast with a null check, because that would also silently skip any other unexpected content type. Checking the palette type states the intent directly and keeps the cast's failure for genuinely wrong content. The first loop's comment needs rewording to match. A test should put a palette item and bound and unbound instrument nodes in the model and confirm that both loops finish and treat the instrument nodes as before.